The PDO mapping widget stops compiling because the enum it reads in `lanbenia.pnds.model.enums.ObjectPdoMapping` has renamed its members from RPDO/TPDO/TPDOandRPDO to Rx/Tx/RxTx. Filtering of mappable objects for receive and transmit PDOs needs to work again with the renamed values, behaving exactly as before.

The filter method checks whether an object's `PdoMapping` fits the PDO direction. For an Rx data entry it accepts `TPDOandRPDO` or `RPDO`. For a Tx entry it accepts `TPDO` or `TPDOandRPDO`. Those member names no longer exist on `ObjectPdoMapping`, so the references break. I map each old name to its new counterpart: RPDO to Rx, TPDO to Tx, TPDOandRPDO to RxTx. The logic stays identical: two allowed values per direction, and the combined value is allowed for both. I'm not adding compatibility aliases on the enum. The rename belongs to the model library, and moving callers to the new names keeps one vocabulary.

Other places in the project probably still use the old names, such as converters, display strings, or parsing code, so I'll search for any remaining references. A test should confirm that Rx entries accept Rx and RxTx and reject Tx, and that Tx entries accept Tx and RxTx and reject Rx.